The startup flow has no single routine that checks the game's online state before leaving the title screen. Each piece (server time, auth mode, title-transition status, analytics flag, refresh-token state) has to be requested and interpreted separately, and nothing decides in one place whether the client may continue, must reboot, hit maintenance or lost the network. I want one coroutine-style startup check. It takes the device token, the expected title state and a completion callback. It runs these requests in order and reports a single outcome, so the title screen can react consistently.

Today RexOnlineProc holds status flags such as isGetOption_Analytics, serverDate and the refresh-token state, and it has helpers like SetTimeDifference. WebAPI only posts chkGeneric for this purpose. There is no routine that drives the startup requests in sequence and waits on them. So the caller cannot get one answer telling it whether to continue, reboot or show an error. I want a static IEnumerator on RexOnlineProc. It takes the device token, the expected title code as an int, and an Action<SERVER_TITLE_CODE, SERVER_CODE>, and it calls that action with the result.

The sequence follows the existing pattern in this class. The routine raises a flag, starts a WebAPI call on Instance, yields until the flag drops, then checks IsWebError and reports NETWORK_ERROR with the expected title if it fails. WebAPI needs matching entry points: GetServerTime, Login_GetOption_KeyChainMode, GetOption_TitleChange, GetOption_Analytics and Reflash, each posting to a path under _gameAPIPath. GetServerTime returns a ServerTime model so the hash and current_date can be read. The model reads its result from WebAPI.ResponseData. I add private static flags for the key-chain-mode and title-change waits, plus isIabLogin and isAgeLimit. The response handling in this class has to clear those flags, or the loops never end, and I still need to check that it does. I prefer a chain of yields inside one coroutine over separate callbacks per request, because the ordering matters. The server time has to be settled before ShareTime.UpdateSvTimeSpan, and the title status has to be known before the transition decision.

After the network calls, the routine checks the server result. If WebAPI.getResult is not OK, IsServerResultError fills in a code. A maintenance error also calls Native.CleanAllCache, and any non-OK code goes to the callback. Then comes the transition check. When the expected title is INITIAL, the server must report OPENED. Otherwise the server status must equal the expected one or be RE_OPENED. Anything else reports RE_BOOT_REQUIRE. These values go into SERVER_TITLE_CODE, and AppInfo and SERVER_RESULT_CHARGE_TYPE go into the Share enums. Small helpers go in new files: Native, CurrencySymbol, ShopPrice, CheckError, and a price table on ShareShop.

The edge cases need care. If the device has a native token from WebAPI.NativeToken, the routine uses it instead of the passed token. Without one it falls back to Application.version. On a new-device login it sends Native.AgencyConnectLogoutRequest and ends without invoking the callback. Whether the title screen copes with getting no callback there still needs a look. The age-limit flag is copied into isAgeStatus.

The overseas branch indexes ShareShop.inRangeProductMaxByCesaRate and evaluationRatingList. Both start out empty, and CurrencySymbol.symbolList is an empty dictionary. That branch needs a look before it can run with real data. I am not treating the empty tables as correct.

The final step waits one second and then reads the web state once more. A WebAPI error reports NETWORK_ERROR. An OK error code reports the server's TitleChange with the result code. Any other code sets ResultId, logs through CheckError.JudgeConnect with type STARTGAME when an error is flagged, and reports NETWORK_ERROR. A test should pin down the callback for each path: a web error after each request gives NETWORK_ERROR with the expected title, and maintenance clears the cache. An INITIAL expectation against a non-OPENED status gives RE_BOOT_REQUIRE. A matching or RE_OPENED status passes through, and a clean run passes the server's title code with OK.